The main menu tests never check the difficulty button, even though the difficulty choice now changes gameplay (the hardest setting needs fewer locked tiles to lose). Choosing a difficulty on the menu should be saved with the other settings when quitting. Separately, the sprite-set check should confirm that pressing Next on its own still leaves "Pieces: Classic" shown.

The settings test in MenuTests currently presses BtnQuit and checks only MusicVol, SFXVol and FullScreenSelection in the save. DifficultySelection is never checked, so a broken difficulty button or a setting that is not persisted would go unnoticed. I will press BtnDifficulty once before quitting and add DifficultySelection to the same tuple assertion, expecting 2. I am reading that as one step up from the default, which is probably 1, but I should confirm the starting value before I rely on it. Putting it in the existing tuple keeps every setting this test checks in one comparison.

In the sprite-set test, the Next press is followed straight away by a Prev press, so the "Pieces: Classic" check only proves that the two presses cancel out. If I drop the Prev press, the test instead pins that Next by itself lands back on Classic. That probably means there is only one selectable set at 3 stars, or the list wraps around. I should check which case holds so that the expectation matches the intended behaviour.